The GIS palette view models are hard to read and search because several identifiers are misspelled or misleading. Examples are "Reflush" for refresh on the link-manage palette commands, "Instrance", "AreaCpature", "updateExapmleUrlList" and "unsopportChar". A method called RealFreshFormFieldList actually refreshes the layer metadata list shown in the details panel. I want these names spelled correctly and describing what they do, so people can find and understand the code. The palettes must behave exactly as they do now: refresh, refresh all, capture, zoom, and the custom-services dialog checks all keep working.

In the link-manage palette view model, the constructor wires ReflushCommand to reflush(LayerTreeRoot) and ReflushAllCommand to reflushAll. reflushAll loops over MapLayerInfo.LayerTreeNodeList and calls reflush on each entry. reflush is fire-and-forget: it starts Task.Run and skips entries it can no longer read without showing a message. When the selected layer changes, the setter calls RealFreshFormFieldList. That method, probably in another part of the same class, treats a null selection as clearing the details panel and otherwise raises LayerMetadataInfoList. The old name reads like a typo and says nothing about form fields, so RefreshLayerMetadataInfoList describes it better. Along the same lines I am fixing Instrance, AreaCpatureCommand, updateExapmleUrlList, unsopportChar and HasUnsopportChar in the related view models.

This is a pure rename, and the method bodies stay as they are. The risk is in callers. ReflushCommand, ReflushAllCommand, AreaCpatureCommand and the static Instrance field are public, so other code and probably XAML refer to them. Compiled references will fail the build if I miss one, which is helpful. String-based XAML bindings will not fail the build: a stale binding would only log a binding error, and the button would quietly stop working. I will search the project for every old spelling, including XAML and any RaisePropertyChanged or nameof uses. HasUnsupportChar also needs its declaration on UnSupportChar renamed, and that still needs a look. I am leaving the resource keys and the user-facing text alone.

For testing, the build catches the compiled references. A manual or UI check should confirm that the per-layer refresh and the refresh-all buttons still run, that area capture and zoom still fire from the content palette, and that changing the selected layer still updates the details panel. It should also check that the custom-services dialog still rejects invalid names and updates the example URL list when the service type changes.